When the multiple-VM ESX-to-Hyper-V wizard asks for host credentials, it creates a modal credentials dialog and never disposes it. Each prompt leaves a form and its window handles behind until finalization. The dialog should be released deterministically once the entered user and password have been read, whichever way it closes.

Right now GetCredentials creates a GetCredentialsDlg with the host and centre-parent position and calls ShowDialog on the Wizard. It returns false if the result is not OK. Otherwise it copies User and Password into the ref parameters and returns true. A form shown with ShowDialog is hidden when it closes, not disposed, so every prompt leaves an undisposed form behind. Wrapping the dialog in a using block covers both the early return false and the success path, without needing a try/finally. The same pattern is being applied to the other dialogs in the wizard, including the simple variant's GetCredentials, so this keeps them consistent.

The behaviour has to stay exactly the same: on cancel, user and password stay untouched and the method returns false. User and Password must be read before the dialog is disposed, which happens naturally inside the block. A test should pin down that the dialog is disposed after both the OK and the non-OK outcomes, and that the credentials are still returned correctly on OK.